The Star Sea Cave signal puzzle scenario in this job does not cover the balance weight. The scene has two signal buttons, two cables, a hub, a gate and the puzzle manager, and when the puzzle is solved the leftovers group clears away only the buttons, cables and hub. A balance weight that sits in the puzzle should also be cleared when the puzzle is solved. It should fade out together with the other leftovers and then be gone from the scene. Without this, nothing checks that a balance weight is cleaned up with the rest of the puzzle.

Right now the job builds the puzzle scene by hand. It creates the blue and yellow buttons, their cables, the hub and the gate with its saver. It then builds a DisappearGroup called "Leftovers" that gets the buttons, the cables and the hub, and a SignalPuzzleManager that holds the gate and that group. The scenario writes out lines as it goes. After the bulk-up potion it reports the puzzle state, and at 1.5 s and 3.5 s it reports the barrier height. Nothing here builds a SignalButtonBalanceWeight, so the group's "_signalButtonBalanceWeights" list is never exercised.

I'll build a GameObject called "BalanceWeight" under the puzzle root. It needs a Rigidbody2D and an Interactable, and it gets a SignalButtonBalanceWeight component. I'll wire its "_grabbableObject" to a GrabbableObject on the same object and its "_spriteRenderers" to a single SpriteRenderer. Then Setup.Fill(balance, 1) fills in whatever else it needs, the same way the other parts of this setup are filled. I'd rather set up the real component than fake a bare object. The fade probably works through the sprite renderers, and removal probably goes through the component, so a plain object would test nothing. Whether SignalButtonBalanceWeight needs more serialized fields than these two still needs a look; I'm counting on Fill to cover any I miss. The weight then goes into the Leftovers group under "_signalButtonBalanceWeights", next to the buttons, cables and hub.

For output, the bulk-up line gains the weight's sprite alpha. I look the weight up with GameObject.Find and fall back to "gone" if it is already destroyed, so the line can't throw whichever way the timing goes. The 3.5 s line gains a plain "there" or "gone" check. The header comment changes to say the manager also clears the balance weight.

There is some timing risk. The test expects alpha 0 right after the potion step, which runs 6 seconds, and expects the object to be gone by the 3.5 s line. This assumes the group's fade finishes within those 6 seconds, with destruction coming later. If the group destroys objects as soon as its fade ends, the first read would already say "gone". The test asserts the exact strings, so I'll confirm the timing against what the run actually prints rather than guess. The re-entry check stays as it is. The weight is not a savable, so it may come back on reload. I'm not asserting anything about that here.

In the test, the bulk-up assertion gains "; balance weight alpha 0" and the 3.5 s line gains "; balance weight gone". The barrier numbers and the other state lines don't change. So the test pins down two things: that a solved puzzle fades the balance weight fully out, and that it is later removed from the scene.